In the AdMobScript class, the banner and interstitial request methods each take an ad unit ID under one parameter name and then copy it straight into a local with a different name. One of them even uses an oddly capitalised `UnitId`. The extra variable adds clutter and inconsistent naming. I want the three methods simplified and made consistent, with no change in behaviour.

Right now `RequestBannerTop`, `RequestBannerBottom` and `RequestInterstitial` all receive the ID as `unitId`, or as `UnitId` in the interstitial case. Each then copies it into a local `string adUnitId` and uses only `adUnitId` from there on. It passes that value to `new BannerView(...)` or `new InterstitialAd(...)`. The local does nothing except rename the parameter. The fix is to call the parameter `adUnitId` directly and drop the copy, so the method bodies stay as they are. The other option would be to keep `unitId` and rewrite every use of `adUnitId` in the body. That touches more lines for no gain, and `UnitId` breaks the usual casing for parameters anyway.

These methods are private, and callers in the class that pass arguments by position need no change when the parameters are renamed. One thing still needs a look: any named-argument calls elsewhere in the class would have to use the new name. I'm not adding behaviour, so no new test is needed. The project just has to compile, and the ads should still load with the same unit IDs.